When a player logs in on a later server day, the map scene should behave the way it does after a real next-day login. The attendance count should advance and the attendance popup should appear first. Closing it should bring up the main event popup, and the mail badge should show the mail count from that login. Today this path has no coverage, so a regression in the start-up popup order or the badge could go unnoticed.

The existing tests drive a single first login through RunStart, and the player comes from GameServer.PlayerStore. Nothing exercises a second login after the server's day has moved on. On that path the map is built only after the login reply arrives, so the start-up popup queue and the mail badge depend on data that lands late. I probably need to make the server honour a day offset, and a GAME_SERVER_DAYS environment variable read by the fake server fits. The map UI probably also has to take the mail count from the login reply rather than an earlier state. The server-side handling still needs a look.

The test runs a first start and calls EngineHost.Reset. It then sets GAME_SERVER_DAYS to 1 and starts again, and clears the variable in a finally block so other tests are not affected. It should check that attendCount is 2 and that Text_MailCount equals the player's mail array length. It should also check that a CPopupAttend exists and that, after OnClickOkButton and some steps, it is gone and a CPopupMainEvent is present. That pins down the queue order as well as the badge.